When the file-system input searches subfolders, files with the same name in different subfolders, such as several scan.txt files, can collide when they are moved to the processing or success folders in the same instant. Each one should be kept and end up in success on its own. The test harness also needs a way to exercise recursive search so this can be checked.

The test helper TempWorker.Build writes a FileSystem input config with a search pattern, input, processing, success and error directories, MaxFilesInPackage and the no-required-fields folder. It has no way to turn on recursive search, so no test can put files in subfolders of "in" and have them picked up. I am adding an optional recursive parameter, defaulting to false so existing callers keep their behaviour. It renders as a JSON "RecursiveSearch" setting written as a lowercase true/false literal, because a C# bool would interpolate as "True" and that is not valid JSON. I am probably assuming the input settings bind that key name, and that needs a check.

The real fix is in the input handler's move step. When appendTimestamp is set and the target already exists, it tries _1, _2 and so on before the timestamp until it finds a free name, rather than overwriting with File.Move. The test creates folders 1 to 5 under "in", drops scan.txt into each with a distinct InvoiceNumber, and asserts five files in success and none in error.